When one launch job fails to start, the jobs listed after it stop being started on later passes. A bad entry such as a missing executable should only take itself out. Every other configured job should keep launching on every pass, as it does today when nothing fails.

In frmMain's launch pass, a job that throws on start lands in the Catch block. That block logs the failure, blanks G_LaunchJob(Idx), sets G_pROC(Idx) to Nothing, and also decrements G_LaunchJobCnt. Slots are addressed by fixed index, so lowering the count does not shift the remaining jobs down. The loop is probably bounded by G_LaunchJobCnt, so it most likely now stops one slot short, and the last configured job never starts. Because the decrement happens on each failing pass, the bound probably keeps dropping across passes.

The failed slot is already emptied, so later passes and shutdown can skip it. That means the count should simply stay as it is, and I'll say so in the comment. Compacting the arrays would be the alternative, but it would renumber jobs and is more invasive. I should still check that the loop and shutdown really treat an empty G_LaunchJob entry or a Nothing G_pROC as something to skip. A test should configure JOB01 as a missing executable and JOB02 as a valid one, then run two passes. On each pass it should assert that G_pROC(2) is non-null and is a fresh process.